After the machine has been up for about 24.9 days, the connect timeout stops working. Environment.TickCount wraps into negative values, so a freshly set deadline can be negative. The code then treats it as "no connect pending", and a stuck connect never times out. Near the wrap, the deadline comparison can also fire early or late. The code also decides whether to delay the reconnect prompt from whether the deadline is positive, so that choice goes wrong too. Whether a connect is pending should not depend on the deadline's sign, and the timeout should fire on time across the wrap.

Right now connectTimeOutTimeTick does two jobs. It holds the deadline, Environment.TickCount plus connectTimeOutDelay, set just before ConnectEx. It also marks "not timing" through the value -1. Update returns early when the value is below zero. The reconnect-prompt path only delays the prompt when the value is above zero. Once TickCount goes negative, or gets close enough to int.MaxValue that the addition overflows, a real deadline can be zero or below. Update then skips it forever, and the prompt logic wrongly thinks no connect is in flight. Comparing TickCount > deadline directly also breaks whenever the two values sit on opposite sides of the wrap.

I plan to split the two jobs. A separate boolean, connectTimeOutPending, says whether a connect is being timed. I set it next to the deadline when the connect starts, and clear it wherever the deadline is reset to -1: in the reset path that also deletes requestReconnectTimerID, and in OnConnectTimeOut. Update and the prompt check read the flag instead of the deadline's sign. For the expiry test I use unchecked(TickCount - deadline) > 0. The signed difference stays correct across the wrap as long as the delay is far below 2^31 ms, which a six-second default easily is. Simply picking another sentinel value would not help, because any int can be a valid deadline.

The remain computation in the prompt path also subtracts two tick values. That is fine under default unchecked arithmetic, but it is probably worth confirming the project doesn't build with overflow checking on. A test should set the deadline on both sides of the wrap: TickCount near int.MaxValue with the deadline past it, and a negative deadline. The test should check that Update fires exactly once after the delay and never before. It should also check that clearing the state stops further firing, and that the prompt delay is still applied while the flag is set. That probably needs a way to inject the tick source.